The comments above the TextBoxB1/B4/B5/B6 GotFocus handlers are wrong. They say "SlidarB1値変更" (slider value changed), which is misspelled and describes a different event. Each comment should instead say that the handler runs when the text box gets focus, so readers aren't misled.

The four handlers TextBoxB1_GotFocus, TextBoxB4_GotFocus, TextBoxB5_GotFocus and TextBoxB6_GotFocus each set LineP's endpoints from GetPolarPos, using SliderB1 paired with SliderB4, B5 or B6. So when the B1 or B4 box gets focus, LineP is drawn for the B1/B4 pair, and the B5 and B6 boxes use their own slider. The comment above each one reads like "SlidarB1値変更". "Slidar" is a typo, and the text describes a slider value change rather than a text-box focus event. It was probably copied from nearby slider handlers.

I will rewrite each comment as "フォーカス取得時" followed by the control suffix (B1, B4, B5, B6), so it names the event that actually fires. The code stays untouched, including B1 and B4 both mapping to the (B1, B4) pair. Behavior doesn't change, so no test is needed. It's still worth a look whether other handlers in this file carry the same copied comment.